Looking up a user session by user ID (and the similar lookup by GUID) can throw when another client logs on at the same moment. The reason is that the sessions table is being enumerated while a logon modifies it. Concurrent logons and session lookups should work without exceptions, because the server handles many clients at once.

Both lookup methods walk sessionsHt with an IDictionaryEnumerator. They cast each key to IUserSession and return the first one whose UserID, or GUID, matches. Nothing guards that walk. If a logon adds an entry to the Hashtable mid-enumeration, MoveNext throws InvalidOperationException because the collection was modified. I plan to wrap each enumeration in lock(sessionsHt.SyncRoot). That only helps if the code that writes to sessionsHt locks the same SyncRoot. I still need to check the logon and logoff paths and make them take that lock if they don't. Copying the keys first would not fix the race, because the copy is itself an enumeration. Returning from inside the lock is fine, since the lock is released on exit.

The test should start a thread that calls Manager.Logon for the admin in a loop of 500. While that thread runs, the main thread calls GetUserSession(12) over and over and records any exception. The test then asserts that no exception was recorded.